The app exposes the attribute icon atlas manager directly. Every caller has to know the atlas file name, the sprite naming, and how to load and clear the cache. Attribute icons should be reached through one manager that does this itself, as other icon asset managers probably do.

Today ZALDENEXApp adds an AttributeIconAtlasManager component in its setup and exposes it as AttributeIconAsset. That is a bare atlas loader. Anything that wants an attribute icon has to supply the atlas name and build the sprite name itself. The new AttributeIconAssetManager wraps the atlas. It creates and initialises the AttributeIconAtlasManager in its own Awake, with the pack's local path and a capacity of one sheet. It then offers LoadAtlas(sprite, attr), ClearMemCache and BootLoad.

So in the app I only change the property type and the AddComponent type. The name AttributeIconAsset stays the same. That is simpler than putting the wrapper alongside the old component. It does mean any caller still using the old atlas API on AttributeIconAsset will break and needs a look, probably to go through .Atlas or LoadAtlas. A test should check that the property resolves to the wrapper and that its Atlas is non-null after Awake.